The editor types in the ZALTETRA.Config namespace have short names that say nothing, such as av, aw, q and ap. Because of this, the code that builds the settings groups (tariff, reactive energy, IMP interface, password template and others) is hard to read and review. I want each editor type to have a descriptive name that says what it edits. The configuration that results must stay exactly the same.

Right now InitGeneral builds several ZALTETRA.Config.av instances and fills them through AddItem(captionID, value). There is one for the taver group, starting with 3027→1, 3028→3 and 3030→5. There is also one for the reactive-energy clock, filled in a loop of 4, and one for the IMP interface, filled in a descending loop. The password template group uses an aw(6, 6). Other setup classes use q(min, max) for integer ranges and ap(min, max) for string lengths. The names give no hint of what each editor does, so each call site has to be read against the class bodies. I will rename the types to IntListEditor, PasswordEditor, IntRangeEditor and StringLengthEditor. I will not add using-aliases, because aliases would leave the opaque names in the class definitions and make every type known by two names.

The rename has to reach every user of the old names: tariff/season/week tables, the command items for tariff switch, MAC and serial number, the relay settings, the calendar editors and the limit tables. The class files themselves also change, including the list editor's item type, which becomes LongListItem. In the list editor, the GetEditorDesc body also changes at the same time. It now sets access and count directly instead of calling SetEditorDesc, so the descriptor the host receives for list editors still needs a look. Apart from that, caption IDs, values and limits stay the same. A test should confirm that the project builds and that each group still reports the same editor kind, bounds and item counts as before.